When the CurveIntersectExceeding command asks for the number of decimal places, it accepts values up to 32767. Values above 15 make no sense for doubles. Cancelling or escaping at that prompt is not handled either. The prompt should reject out-of-range values. Cancel should end the command cleanly. Temporary geometry should not leak.

Right now the prompt sets LowerLimit to 0 and UpperLimit to 32767, then reads ed.GetInteger(pdo).Value directly. If the user cancels, the status is ignored. The command carries on with whatever Value holds, and the xline it built earlier is never freed. The upper limit should be 15, about the useful precision of a double. I also need to check the PromptIntegerResult status. If it is anything other than OK, I dispose xline and return before doing any work. I dispose explicitly because xline and the flatCurves are probably non-database entities made with new or projections. They are not added to the transaction, so nothing else cleans them up. For the same reason, on the normal path I dispose every curve in flatCurves and then xline, just before tr.Commit().

The existing test feeds -1 and then 2. With the new limit, the test should feed -1 and 16 first, then 2. That shows both out-of-range values are re-prompted and the accepted value still gives the same labels. A cancel-at-prompt test would also be worth having.